When a project's video clip points to a video file that is missing from the parsed data, the importer always takes that file's path from the first region clip. A clip in any later region therefore gets the wrong video header. Each clip should resolve the path from its own region.

In the missing-video branch, the code creates a new VideoFile and builds the path from pendingRegionClips[0]. If the name starts with "0/", it removes every "0/" in it, then calls GetHeader on the result. The comment says outright that this always uses the first region clip. That is the bug: a clip belonging to any region other than the first gets the first region's file. The clip's position in the region list is probably the number of envelopes already pending for it, which is pendingEnvelopes[vc.Id].Count, so I index by that instead of 0. The "0/" stripping stays the same.

One edge case is the index. If the count ever reaches the length of pendingRegionClips, the lookup throws, so I should check how pendingEnvelopes is filled before this point. I also need to confirm that the entry for vc.Id already exists here, because indexing a missing key would fail. A good test uses a clip with at least two regions that refer to different files and checks that each region's header comes from its own path, including one path with the "0/" prefix and one without.